On the issue-bill screen, a scanned label whose material does not match the stock serial it names (an M002 label on an M001 serial) needs a regression test. The scan should be refused with the mismatch message, and the serial should stay in stock.

The existing tests here drive a Store in STORE_MODE.OUT_BILL: they choose an issue bill, scan labels, answer dialogs and then check the serial's MState through material_inventory.GetState. Nothing yet covers a label whose material code differs from the material of the serial it carries. That is the case where a wrong material could be issued against a bill. I want a test that scans "M002,20250110,M001-20250105-002". It should expect the dialog text "码盘和扫描物料不相符！" when the dialog is answered with DialogResult.Yes, let the store idle, and then assert that M001-20250105-002 still has MState "0".

The message comes from the screen's language file, so the test has to point LangString's private static g_LangFile at LANG/MFS2052.lang under the base directory before the scan. It does this through reflection, because the field is private. I assume the fixture's data keeps that serial in stock beforehand, as the earlier assertion in this class suggests. Setting a static field probably leaks into other tests, but the path is the same one the program uses.